The help popup in the phone remote control misbehaves in two ways. Closing it with the back button does not leave it in a clean state, so tapping Help again on the home screen or on Directional hearing may not reopen it. Also, Directional hearing's help shows the "Adjust loudness" link, which only the home screen supports.

The popup view already resets itself on every `OnAppearing` by reapplying `FontSize` to `descriptionLabel`. `OnBackgroundClicked` runs its own reset and returns true, so Rg.Plugins.Popup closes the popup when the background is tapped and `CloseWhenBackgroundIsClicked` is set. The back button takes another path and probably skips that reset, which is likely why Help cannot reliably reopen the popup afterwards. I want to override `OnBackButtonPressed` so it calls `OnBackgroundClicked` and then returns false, which lets the popup close normally. This keeps a single reset path and avoids copying the reset logic. The help link is bound to `HelpLinkCommand`, but only `HomeViewModel` has that command. On Directional hearing the link appears anyway and cannot do anything there.

I could hide the link through a converter on the binding, but checking in `OnAppearing` whether `BindingContext` is a `HomeViewModel` is simpler and sits next to the existing per-appearance setup. My check only ever sets `helpLink.IsVisible` to false. If a popup instance were reused across view models, the link would stay hidden, so I still need to check how the popup is created. The tests should pin down four things: back closes the popup, Help reopens it on the home screen, Help reopens it on Directional hearing, and Directional hearing's popup does not contain "Adjust loudness".